The transported-waste (KPO) report has no test for the row it builds for the chosen carrier. Choosing a carrier and a document type and pressing refresh should give exactly one row. That row should show the carrier's street and house number, postcode and town as the address, the town on its own, the company name, the tax number, and the document type as text. Without a test, this row can break without anyone noticing.

On refresh, `Raport_KPO_TransportowaneOdpady` takes `Transportujacy` and fills `Kod`, `Miasto` and `Adres` by reference through `Allemex.Adresy.Pobierz_Adres`. It then adds one `PozycjaRaportu` with `NazwaJednostki` and `NIP` from the contractor entry `JA`, and `TypDokumentu` from the bar edit item. I want a test that runs this whole path the way a user would: show the form, set the carrier, set the document type to 2, and click `PrzyciskOdswiez`. Calling a helper directly would skip the form. For this to work, the report list has to exist from construction, the address look-up has to get the contractor's `Id` rather than `Oid`, and `TypDokumentu` has to be stored as a string. Those parts need to be in place alongside the test.

The test uses `NaWlasnejBazie`. It creates "Trans-Eko" with street, house number, postcode, town and NIP in its own unit of work and keeps the `Id`. The check then loads that contractor through `XpoDefault.Session` and reads the private `Raport` field with `Field`. It should assert a single row and the exact address text "Lipowa 5, 60-101 Poznań", which probably relies on the contractor's `Adres` joining the street and number. It should also check town, name, NIP and "2". If the carrier is unknown, the address parts stay null. This test covers only the case where the carrier is found.